The triangular bump in the fractal curve component comes out almost flat. For amp = 1 it should be an equilateral peak over the middle third of each edge. That way a 9-unit line after one iteration becomes four edges of 3 each, 12 in total.

In the triton branch the apex point is placed at mid plus -m times dist times Math.Sin(RhinoMath.ToRadians(60) / 3) times amp. The division by 3 sits inside the sine, so the angle taken is 20° rather than 60°. The height therefore does not match an equilateral triangle on the middle third. The correct height is dist · sin(60°) / 3 · amp, which for amp = 1 makes the two slanted edges each dist / 3 long. The fix is to move the "/ 3" outside the sine call. The two base points at dist/3 and 2·dist/3 are already right and stay as they are. I'll also rewrite the comment so it states the intended height.

A test should pin this down. Running FractalA on line({0,0,0},{9,0,0}) with N=1 and amp=1 should give a curve length of 12, i.e. four edges of 3. The existing check that the message says "triangular" stays. The square branch is untouched, and the continue still means only one bump is added per edge.